The Aster futures user connection's pieces no longer agree on member names. The teardown that closes the user stream, the trade-history loader and the ADL refresh all call names that differ from the ones the rest of the class uses, such as the handlers attached when the stream opens. Every reference should point at the same members, so shutdown detaches exactly the handlers that were attached.

This part of AsterFuturesUserConnection closes the user socket by detaching HandleWebSocketMessage, HandleWebsocketStatusChanged and HandleReconnected before disposing it. The connect path in the other part now attaches HandleUserData, CB_ExchangeWebSocket_StatusChanged and CB_ExchangeWebSocket_ConnectionIssueChanged. If the old names no longer exist, the class probably fails to build. If they still exist, the unsubscription silently removes nothing, and events keep reaching a connection that is shutting down. That breaks the promise in the comment that no message or status event arrives during or after shutdown. The trade loop calls GetUserTradesAsync and the ADL refresh calls GetAdlRanksAsync, while the other parts call LoadTrades and LoadAdlQuantiles. I'm pointing these call sites at the names the rest of the class uses. The alternative, keeping the old names as forwarding wrappers, would leave two names for one operation and invite the same drift again.

The behaviour around the calls stays as it is. A null trade batch returns false, an empty batch is handled as before, and a null ADL response returns early. A test should check that after the stream is closed, a message, status or reconnect event no longer reaches the connection. It should also check that the trade and ADL paths still handle null responses the same way. The remaining call sites across the other files still need a look for stale names.